The test helpers are scattered. The XML flattening helper that renders leaf elements as name=value lives inside the DTA conversion tests. Yet the OPAE tests also reach into that class to use it, which couples unrelated test classes. The code that builds a unique temporary path in the system temp folder is also written out three times over. I want these shared test utilities gathered in the common Records helper class. Then every test suite can use them from one place, and a later change to naming or format happens once.

Right now the Records test helper builds temp file names by joining Path.GetTempPath() with "PainConverter.Tests." plus a GUID in "N" format. This happens once in WriteFile with no extension, and twice in the run helper, for a ".log" error file and a default ".xml" output file. The Flatten helper is an internal static method on DtaConversionTests. The OPAE tests call DtaConversionTests.Flatten for their GrpHdr, PmtInf and CdtTrfTxInf checks and in the helper that flattens payments read by ReadOpaePayments. So one test class depends on another for a general utility.

I'll add a private static NewTempPath(extension) to Records that does the Path.Combine with the same prefix and GUID format. WriteFile passes "", and the run helper passes ".log" and ".xml", so the generated names keep their current shape. I'll move Flatten into Records unchanged: leaf descendants only, attribute values appended behind "@", joined by spaces. It becomes public so both test classes can call it as Records.Flatten, including as a method group in Select. I considered a separate utility class, but Records already holds Pain, Line, WriteFile and the run helpers, so it is the natural home.

Every call site in the DTA and OPAE tests has to switch to Records.Flatten, and the old method is deleted rather than left as a forwarder. The existing assertions already fix the flattened output strings. They should pass without edits, which confirms that both the moved Flatten and the temp paths keep their exact behaviour.